An achievement whose target is exactly 1 shows a plural description (like "1 matches") instead of the singular form. Only targets above 1 should read as plural. The file also needs to compile against GameState, which is a class with nested types.

In the description formatting, when the localization id contains TokenFindI18NPlurialSingle, the token is swapped for a plural constant whenever validationInt is 1 or more. Only values of 0 or below get the singular constant. That cutoff is wrong by one: a target of exactly 1 picks up the plural string. I'm changing the test to validationInt > 1 and rewriting the comment to match. With this rule, 1 and anything below take the singular form. I'm not changing the token check or the format call before it.

The file imports LorriTra.DataModel.GameState as if it were a namespace. GameState is a class, though, and the new code refers to GameState.AchievementData as a nested type. I'll switch to using static so the existing unqualified references to its nested types still resolve. The other option is to qualify every use, but that touches much more of the file. A test should check that 1 gives the singular text and 2 gives the plural.